When a user moves into an editable cell of the data window grid, the grid's LostFocus handler treats focus going into the grid's own editing control as the user leaving the grid. It then ends the edit and runs the leave-grid submit and delete logic. Typing into a cell therefore breaks. Focus moving from the grid into its own editor should not count as leaving. The tests should work the way a real user does.

Today WebDataWindow_LostFocus calls EndEdit unconditionally and then carries on with its delete/commit handling. When the grid puts a cell into edit mode, the editing control takes keyboard focus, and the grid's LostFocus fires. The handler then ends the edit it just began. The tests hid this: one focused another control before setting CurrentCell, and others forced edits with BeginEdit(true) or wrote straight into DataRow columns. I'll return early from the handler when this.ContainsFocus is true, since focus is still inside the grid in its editor. I prefer this to checking the sender or tracking EditingControl, because ContainsFocus covers any child control the grid hosts.

The tests need to drive the grid through focus and CurrentCell the way a user does. In the first test I focus s.dw instead of s.other and assert IsCurrentCellInEditMode before typing into EditingControl. In the edit-permission test I replace the BeginEdit(true) checks with IsCurrentCellInEditMode after moving CurrentCell. For the card-flag case I move to the "amount" cell so the change of cell re-evaluates editability. The key tests should type through EditingControl.Text instead of assigning row values. The tests should pin down that the edit survives focus moving into the editor, and that the row locks for isEdit false, card mode and edit type 1 still apply.